The connection view-models no longer build. The property-editor types they use (such as DisplayedKeyValuePair) now live in a different namespace. The hole-type and slot-direction enumerations have also been given full descriptive member names in place of the old abbreviations. This file's hole-type and slot-direction dropdowns still refer to the old names, and some members are already mixed between old and new. The dropdowns should compile again against the current libraries and still show the same choices, in the same order, with the same labels.

Two dropdown sources in this file need fixing. One is the hole-type list. Its first entry already uses HoleTypes.Standard, but the other three still use OVS, SSL and LSL. The other is the slot-direction list, which uses SlotDirection.Parallel and SlotDirection.Normal. Both return arrays of DisplayedKeyValuePair<int> keyed by the enum cast to int. That type is imported from General.DesktopControls.PropertyEditor, which is no longer where the property editor lives. So there are two separate breaks: a stale using directive and stale enum member names. Sibling view-models have the same problem with their own older spellings, such as STD, Along, Perpendicular, HORIZONTAL and VERTICAL.

I will repoint the using directive to Bentley.LorneRia.DesktopControls.PropertyEditor. I will map each old member to its descriptive counterpart: OVS to Oversize, SSL to ShortSlot, LSL to LongSlot, Parallel to ParallelToForce, and Normal to PerpendicularToForce. I will keep every AISCStrings label key and the entry order, so what the user sees does not change. I will not add aliases or switch to string keys. The keys are plain ints taken from the enum, so renaming the member is enough, provided the underlying numeric values were kept. I still need to check that, because a comment here notes that stored values must match an item in the list. If the renumbering changed any value, saved connections would lose their selection.

The other view-models need the same namespace and enum updates. One of them uses a horizontal/vertical SlotDirection pairing, and its new names need checking separately. A test should pin the key and label pairs of each dropdown, so that a stored hole-type or slot-direction value still resolves to the same label after the rename.